The page setup dialog only works on machines whose culture uses a comma as the decimal mark. On a machine whose culture uses a dot, a margin typed as "12.5" is not read back as 12.5 when the user clicks OK, so the stored margins come out wrong. The dialog should store whatever value the user sees and types, under any culture. The form also has to build against the renamed print namespace and the header/footer editor's current interface. Footer texts, whose sections are stored with "^", should open in that editor and come back from it without being mangled.

When the form loads, each margin factor is turned into a string with ToString and any comma is replaced by a dot, so the fields never show a comma. The OK handler reverses this. For each of the six fields it turns an empty entry into "10", replaces every dot with a hard-coded comma, passes the string through az.ValueConverter.ToDouble with a default of 0, then through CStr, and finally stores CSng of the result. The existing comment notes that CStr and CSng both use the current culture. The hard-coded comma is only correct when the current culture's decimal separator is a comma. Under a dot culture, "12.5" becomes "12,5". The converter probably reads that as a group separator or rejects it, and the stored margin ends up as 125 or 0 instead of 12.5.

Parsing with the invariant culture is one option. I would rather not do it, because the rest of the chain (the converter, then CStr and CSng) probably works in the current culture, and mixing cultures partway through would make things worse. The smaller and consistent fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Under a comma culture this behaves exactly as it does today. Under a dot culture the replacement does nothing, and the dotted text goes straight through. The load side needs no change, because it already normalises to dots. I'll reword its comment so it no longer promises a conversion back to commas. The empty-field rule that saves "10" stays as it is. If a user types a comma under a dot culture, that text still reaches the converter unchanged. I'm not changing that path here.

The header preview creates a cPageHeader from Zendaria.Zendaria.EtaPrint. The print code now lives in Zendaria.Zendaria.ZendariaPrint, so that reference has to point to the new namespace. Nothing else about how the preview bitmap is built or sized changes.

The header/footer editor no longer offers SetFormat. The text goes in by assigning the Format property, and the result is still read back through Format() afterwards. For the header, that is all that changes. The footer needs more. Footer texts in the combo use "^" between sections, while the dialog works in "|". So I set IsFooter to True, pass the combo text in with "^" replaced by "|", and convert "|" back to "^" before storing the result in _footerText. The loop that looks for an existing combo item then compares against the stored "^" form, as it does today. If footer text ever contained a literal "|", the conversion back would turn it into a section break. I'll accept that, since the stored form has no other way to express it.

Other parts of the project are moving the same way. The print dialog now calls Get_ListPrinter_SystemInstall, and the new salary report class lives in ZendariaPrint. So I should check that nothing else still refers to EtaPrint or SetFormat.

Tests should pin down the culture behaviour directly. Under the culture the test run uses, entering "12.5" in each margin field and clicking OK should give factors of 12.5, and an empty field should give 10. Reopening the form should show the same dotted text. For the footer, a value like "a^b^c" should reach the dialog as "a|b|c". Accepting the dialog unchanged should leave "a^b^c" in the combo and in _footerText, and header text should pass through untouched.